On the product details page, downloading an attachment can leave the page stuck in its busy state. If the requested download id doesn't match a loaded attachment, or the download itself throws, the busy indicator never clears and the page stays blocked. Busy should always reset once a download attempt ends, however it ends.

Right now `DownloadAttachmentAsync` sets `IsBusy = true`, shows the "Se descarcă..." toast and looks up the attachment in `Attachments` by `DownloadId`. Only on the normal path does it reach `IsBusy = false`. When no attachment matches, the method returns early and skips that reset. When `DownloadFileAsync` on the `ILocalStorageService` throws, the exception also skips the reset. In both cases `IsBusy` stays true, which probably keeps the busy indicator up and blocks other commands on the page.

I'll wrap everything after setting busy in a try/finally and move the reset into the finally block. That covers the early return and exceptions with one exit path. I prefer it to adding a reset inside the null check, which would still miss the throw. I'm not adding a catch, so errors keep propagating as they do today. A test should check that `IsBusy` is false after an unknown download id, after a download that throws, and after a successful download.